The evaluation form of Weighted_Coach has local variable names that are misspelled or misleading. The waiting dialog in the analysis button handler is called `Question`. The temporary list used to parse complexes is `Comlx`. The shared-vertex counter in `Neighborhood_Affinity` mixes case oddly. These names make the code harder to read and to search. They also disagree with the spelling being settled on in the rest of the project, such as the waiting form's name in the import handlers. Behavior should stay exactly as it is. The goal is names that say what they hold and are spelled consistently.

In `button_analysis_Click` the form creates a `Form_waiting`, shows it, and pumps messages with `Application.DoEvents()`. After the analysis it closes the form. The variable holding that form is named `Question`, which says nothing about a waiting dialog. The same handler builds `Bench_Complx`. It walks `listBox_bench`, splits each tab-terminated line into pieces collected in a `List<string>` named `Comlx`, copies those into an array, and clears the list. The predicted-complex import does the same thing over `listBox_Pred_Comp` into `Pred_Complx`, again through a list called `Comlx`. In `Neighborhood_Affinity` the count of shared vertices is `Number_of_coMmon_vertx`, with a stray capital M. None of this is a functional bug. It is only naming.

I'm renaming rather than restructuring because the goal is readability and consistency. The other form uses `Fwai` for its waiting dialog, and that is being changed to `Fwait` at the same time. So `Question` becomes `Fwait` here, and the two forms use one name for the same idea. `Comlx` becomes `Complx`, which matches the `Bench_Complx` and `Pred_Complx` fields it feeds. The counter becomes `Number_of_common_vertx`. I'm keeping the existing `vertx` abbreviation, since it appears throughout the file in `Pred_vertx`, `Bench_vertx`, `Count_Pred_vertx` and `Count_Bench_vertx`. A fuller cleanup would also drop the redundant `new string[...Count]` allocation, because `ToArray()` replaces it immediately. I'm leaving that alone so this stays a pure rename.

Every variable involved is a local, so no other member or external caller refers to them. The risk lies in missing an occurrence, not in breaking an API. In the analysis handler, `Question` is used at `Show()` and `Close()`, and both must change. `Comlx` appears at declaration, `Add`, the `Count` in the array allocation, `ToArray()`, and `Clear()`, in both parsing loops. The counter appears at declaration, at the increment, and twice in the `Nui` expression. A missed spot simply fails to compile, which is useful protection. One thing to check is that `Complx` does not already name a field or another variable in these scopes. The fields are `Bench_Complx` and `Pred_Complx`, so there should be no shadowing, but the whole file still needs a look.

The companion renames in the other form are `Fwai` to `Fwait`, `Creat_hash` to `Create_hash`, and `final_Complex_Core_vertx_TEMP` to `Complex_Core_vertx_TEMP`. Those are handled alongside this one. I should grep the project for any leftover `Comlx` or `coMmon` spelling in other files so the cleanup is complete.

For testing, the behavior must be identical. Loading a benchmark file and a predicted-complex file and running the analysis should produce the same parsed complexes, the same neighborhood affinity values, and the same metrics as before. A small test of `Neighborhood_Affinity` would guard the arithmetic. Two vertex arrays with a known overlap should give the count squared divided by the product of the two sizes. The waiting form should still appear during analysis and close afterward.